The login tests never exercise "forgot password". Add a test for it. Enter a user ID, choose the forgot-password menu item, and expect the confirmation that a new password was sent. Then check that the old password is rejected and the mailed temporary one leads to the change-password screen. That way regressions in this flow get caught.

The login tests cover bad credentials, and shared helpers already drive the app: AppSession.Login, Run with "type", "menu" and "dialog" steps, and ServerState for the server replacement's files. What I am missing is a way to give a test user a known password from inside this test class. The ServerUser helper that resets a user in users.xml is a private static method in the certification tests. So I am moving it onto AppSession as a public static and pointing those callers at AppSession.ServerUser. The alternative was a second copy of the helper, and I am not doing that.

The test creates FGT1 with password fgt1pass, then sends a forgot-password request. Next it reads the mailed file under ServerState/mail. The temporary password sits at space-separated index 4 of that text, which assumes the mail wording stays fixed, so I should check the stub's mail format. The test then dismisses the dialog. It asserts that the old password gives the invalid-credentials message and that the temporary password lands on ChangePasswordActivity. Login is passed false, probably so it does not expect the main screen.